Several methods in the Azure client code assign a value to a local variable and then immediately return that variable. The REST client factory does this, and so do two request builders that hand off to the paginated fetch. I want these cleaned up so they return the value directly. Behaviour must not change at all. The aim is to make the code easier to read as part of a wider tidy-up.

Right now the factory builds a RestClient from a RestClientOptions for clientType, with ThrowOnAnyError set to true and MaxTimeout set to 20000. It stores the result in a local named client and then returns client. The two request builders work the same way. Each puts together requestValue, calls GetAllPaginatedElements(requestValue, bearerToken, subscriptionId), stores the result in response, and returns it. In every case the temporary is never read anywhere else, so it adds nothing. Returning the expression directly gives the same value and keeps the same try/catch around it. The options, the existing comments about ThrowOnAnyError and the milliseconds timeout, and the note about an empty requestValue giving {"value": []} all stay as they are.

I'm keeping this strictly mechanical. That means no changes to the catch blocks, the logging, or the way requestValue is built. Any behavioural cleanup would need its own review. Other files in the same tidy-up drop redundant parentheses and an unneeded null-conditional in string concatenation, and they need the same care to stay behaviour-neutral. Existing tests should still pass without edits. The useful checks are that the built client still throws on HTTP errors and uses the 20-second timeout, and that an unmatched request_structure still returns an empty value array.